The battle tutorial can stall. At levels 2 and 3, a player who owns no plasma beam (level 2) or no stretching mine (level 3) gets no card prompt, and the flow is handed to a "miss" branch instead of going on to step 1_1. Above level 0, the card prompt on the deck screen is never taken down, so it keeps covering the "Battle!" button. Above level 1, the same happens when the reactor is reached. The tutorial should carry on to step 1_1 whether or not the card is owned, and it should clear the prompt at those two points.

Today, inside the `_userLevel == 2` branch, the plasma beam prompt is built only when `_get_count_of_money_by_type("unit:spell_plasmabeam") > 0`. Otherwise the code sends `c_GameController_Battle_command_TUTORIAL_next_10_miss2` on the global bus. Level 3 does the same with `unit:trap_minestretching` and `..._miss3`. The comment admits that step 1_1 is never sent from these else paths. So a player without the card has to rely on the miss branches to move things on. Whether those branches exist and do that still needs a look. Either way, the flow is split for no real reason: the card prompt is the only thing that depends on owning the unit.

The simplest fix is to send `c_GameController_Battle_command_LetStartNewBattle_tutorial_1_1` directly from both else branches. That way a player without the card skips only the card prompt and lands on the same step as everyone else. I could instead keep the miss branches and make them forward to 1_1. That keeps an extra hop and two more handlers to maintain, for the same result. I'll also update both comments so they no longer describe the miss hand-off.

The other two problems are missing receivers. `c_GameController_Battle_TUTORIAL_fullscreen` and `c_GameController_Battle_command_LetStartRealBattleWithDeck_real_next_3` are probably sent elsewhere above level 0 and above level 1. Nothing on this controller handles them, so the prompt stays up. I'll add a handler for each that sends only `gui_command_HideTutorial`. That hands the deck screen back to the player for "Battle!", and lets them build the reactor freely. I'm keeping these handlers minimal on purpose, since there is no further tutorial content at those points. The callers at level 0 and level 1 should be checked to confirm they send other messages there, so these handlers do not also fire in those tutorials.

Tests should cover four cases. At level 2 with zero plasma beams, and at level 3 with zero stretching mines, step 1_1 must start and no card prompt must appear. With the unit owned, the existing prompt must behave as before. After the deck step above level 0, and at the reactor above level 1, the tutorial overlay must be hidden and the buttons underneath must respond.